The description-rebuild method in CrystalBallItem uses opaque local names, `value` and `flag`, for the TranslocationSeal extra text and for whether the description already holds it. That makes the preserve-and-reappend logic hard to follow. Rename them for readability, with behaviour kept exactly the same.

The method fetches the localized "InvItemDescription_TranslocationSealExtra" string into `value` and sets `flag` when the current description contains it. It then rebuilds `description` and `explanation` from the CrystalBall templates, using `goldCost` and `manaCharges`. If `flag` is set, it appends a space and `value` again. The comment already explains why the seal line has to be detected first and re-added. The generic names hide that intent, so a reader has to trace back up to see what `value` and `flag` mean. I'm renaming them to `sealExtra` and `hasSealExtra`.

I'm limiting this to the names. I'm not collapsing the if-block into a single boolean assignment or reworking the logic, so the control flow and output stay the same. Both variables are method locals, so no other code has to change. A test should confirm the seal extra is still appended exactly once, after a single space, when it was present. When it was absent, the description should be just the formatted template.